The multi-column combo/list control misbehaves on machines whose regional settings use a comma as the decimal separator: configured column widths like "50.5" parse incorrectly or fail. Also, changing ValueMember to a name with no matching column leaves the value column pointing at the old column. Both should behave predictably.

Column widths arrive as strings in widths and go through Convert.ToSingle with no culture. That uses the current thread culture, so on a German or French system "50.5" is read wrongly or throws, and TotalColumnsWidth ends up off. The widths are design-time configuration, not user input, so they should always be parsed with a dot separator. Passing CultureInfo.InvariantCulture fixes that regardless of the machine locale. Integer widths parse the same either way.

InitializeValueMemberColumn loops over columnNames and sets valueMemberColumnIndex only when a name equals ValueMember. When nothing matches, the field keeps whatever it held before, possibly a stale index from an earlier ValueMember or column set. Resetting it to -1 before the loop makes "not found" explicit. Code that reads valueMemberColumnIndex probably needs a look to make sure it handles -1 and doesn't index with it. Tests should parse "12.5" under a comma-decimal culture, and check that an unmatched ValueMember yields -1 after a previous match.